Form labels such as "Charge Code:" and "Description:" are too short and can cut off text, especially with larger fonts or higher DPI. Every label in these forms should show its full caption, and the forms should look the same from one to the next.

In this form, the labels lblChrgCode and lblDescription are 13 pixels high. Beside each sits a text box 20 pixels high, spaced 26 pixels apart vertically (positions 12 and 38). A 13-pixel label only just fits a default font. With a larger font or scaling, the descenders or the whole line can be clipped. The fix is to make each label 18 pixels high and keep its width (90) and location as they are. I am not switching to AutoSize, because the layout uses fixed sizes and fixed positions. Changing sizing mode would change the widths and could push labels into the text boxes that start at x = 105.

At 18 pixels, a label starting at y 15 or 41 still ends before the next row starts, so rows do not overlap. The same 13-to-18 change goes into the sibling part form (lblPartNum, lblColour, lblNSCode and others). Other forms probably need a look too. A visual check at larger scaling should confirm the captions show in full.